When a recorded file is loaded into the graph, the file series stops one point short and never shows the last recorded value. Loading a second, shorter recording also leaves the first file's points on the chart. Both loads should show exactly the file's points.

The GUI tick redraws a file series only when `chart.Series[i].Points.Count < FilePoints.Count - 1`, and the refill loop runs `z` only up to `FilePoints.Count - 2`. So the last point is always cut off. The existing test confirms this, because it expects `lines.Length - 4` points. That condition also causes the second bug. A series that already holds at least as many points as the new file does is never cleared, so a shorter recording cannot replace a longer one. I will compare against `FilePoints.Count` and loop over every point. After the file loads in the dialog's OK handler, I will call `ClearSeries()` and reset `lastIndex` to 0, so the next tick rebuilds every series from the new file. Resetting explicitly is simpler than changing the count check to an inequality.

The test should check two things. First, the point count equals `lines.Length - 3`, with every value still "50;50". Second, it writes a two-row file and invokes `openFileDialog_FileOk` directly. Series 1 should then hold exactly "49;49" twice and nothing left over from the first file.